The lobby message item code is hard to read. Several methods use throwaway local names such as `num` and `array`, so a reader must trace each use to learn what the value means: an avatar index, a count of joined ids, the sender list of a gift, or the viral round that just finished. There are also redundant casts around prefab instantiation and a null picture argument. I want these spots to read clearly, with no change in behaviour, so the friend avatar, heart gift and viral flows are easier to review and maintain.

This class reuses the name `num` for several unrelated things. In the lovely friend branches of the profile image setup it holds `name_no % 9`, which indexes `UIManager.profileUser`. In the uid join it counts how many ids are already in the `StringBuilder`, so a comma goes before every id but the first. In the viral close path it holds `viralCount` captured before `EndNewViral`. Separately, `array` holds the comma split of `m_GIFT_GET.s_uid`, and the loop only uses its length to call `IncreaseLife` once per sender. None of these names says any of that, so the comments nearby have to explain the meaning.

I plan to give each local a name that states its role: `avatarIndex` in both avatar branches, `appendedCount` in the join, `senderUids` for the split gift senders, and `finishedViralCount` for the captured round. These renames do not move statements. The viral capture in particular must still be read before `EndNewViral` runs, because the comment says that call may change `viralCount` and the event should report the round that ended. The join keeps its rule that the comma depends on the append count, not on `j`. Both forms behave the same here, because every id is appended, and I will not change the loop to a `string.Join`, since this is a naming pass.

I also want to drop the casts that add nothing. `GameObject.Instantiate(groupMessageAdsLifePref) as GameObject` only compiles cleanly without the cast if the generic overload infers `GameObject`. So I need to check that `groupMessageAdsLifePref` is declared as a `GameObject` and not as `Object`. If it is not, the result would have the wrong static type, and the assignment would fail to compile. The `(string)null` passed to `GetPictureURL` is only safe to remove if no overload accepts another reference type in that position, because then a bare `null` would be ambiguous. Another caller in the lobby profile frame probably already passes a plain `null` to the same method, which suggests there is a single matching signature, but I will confirm that against `FacebookManager` and not assume it.

Edge cases stay as they are. A negative `name_no` would still give a negative index into `profileUser`, as the existing comment warns. Fixing that is a separate behavioural question and not part of this cleanup. An empty uid list still joins to an empty string. A `s_uid` with no commas still splits into one element and grants one life.

The same naming problem shows up elsewhere, such as `component` in the ranking panel, `friend2`, `info2` and `info3` in the ranking build, `num` and `num2` in the league score pass, and `num` in the game start request. The same `as GameObject` casts appear in the quest notice and the tutorial manager, and a hex `0x2e` size is used for the profile frame picture where the rest of the code uses 46. I will apply the same treatment there so the style stays consistent across the lobby code. Any renamed local must not shadow a field or another local in the same scope, so I will check each method.

Since no behaviour should change, the checks are mainly that the project compiles with the casts removed and that the visible flows work as before. Useful tests would pin down the join output, for example `["a","b"]` giving `"a,b"` and an empty list giving `""`. They would also check that one life is granted per comma-separated sender, that the viral completed event receives the count from before `EndNewViral`, and that a non-Facebook friend with `name_no` 23 shows avatar 5.